The plugin dependency helper is hard to read because several locals and parameters have one-letter names. `n` holds the dependency count, `a` is the plugin pulled from the map, `i` is both a lambda index and the pattern variable for the initialization-notification interface, and `s` is the reported state. The duplicate-add catch also builds a throwaway `message` local before logging it. I want descriptive names throughout and the needless temporary dropped. Behaviour, log text and condition descriptions must stay exactly as they are. This is purely to make the code easier to maintain and review.

The helper's constructor hooks `PluginsStarted`. It counts the dependencies into a local `n` and builds one `InitializationNotificationCondition` per dependency. Each condition's description reads "Depends on type {d} being available ({i + 1} of {n})". The plugin getter does `TryGetValue` with an out variable `a`. `OnPluginsStarted` pattern-matches the new plugin to `IInitializationNotificationSupport i`, subscribes to its notification and queries the current state. `PluginInitialized` takes a state parameter `s`. Nothing here is broken. The problem is that these terse names make the code slower to read. The worst case is `i`, which means a numeric index in one lambda and an interface reference in another method.

My plan is a straight rename: `n` to `dependencyCount`, `a` to `plugin`, the pattern variable `i` to `initializationSupport`, and `s` to `state`. I keep the lambda parameters `d` and `i` in the `Select` call. That index really is an index, and in a short selector the convention is clear enough. The parameter `pluginType` and the exception variables `e` are already fine, so they stay. In the duplicate-add catch I inline the interpolated string straight into `_log.Error` and drop the `message` local. The text must stay character for character the same so any log-based diagnostics are unaffected. I could also have renamed `d` or restructured the methods. That would widen the change beyond a readability pass, so I leave it.

Edge cases are about scope collisions. `dependencyCount` is captured by the condition lambdas just as `n` was, and it must not clash with any other local in the constructor. `plugin` as an out variable in the getter must not collide with a field or parameter of the same name in that method. `initializationSupport` is introduced by the `is not` pattern and used after the `continue`, so definite assignment works the same as before. Renaming `s` to `state` needs care because it is interpolated into the debug message. The emitted text stays identical because only the identifier changes, not the format. The inlined error message must keep the spacing and punctuation exactly as written.

Nothing else should need to change. `PluginInitialized` is private and parameter names are not part of any external contract, although named-argument calls inside the file are worth a quick look. The subscription lambda still passes `args.CurrentState` positionally, and the other call passes `InitializationState.Initialized`, so neither depends on the old name.

There is no new behaviour, so tests should pin down that nothing moved. Condition descriptions should still produce "(1 of N)" through "(N of N)" for N dependencies. The getter should return default until a dependency reports `Initialized` and the typed plugin after that. A non-`Initialized` state should log the debug message and not register the plugin. Adding the same dependency twice should log the duplicate error with unchanged wording. Existing tests for this helper, if any, should pass untouched.